When the server is under maintenance, the game still goes on past master data loading as though nothing were wrong. It should stop there and show the usual "Connection failed" message. When the player presses retry after maintenance ends, loading should continue from master data to "Welcome" and the Menu scene, as it does after any other failed connection.

The request helper in ServerConnection already has two outcomes. A failed connection or an error answer becomes a WwwError. An answer that is not a JSON object becomes a JsonError. A maintenance lock is neither. The answer parses, on_data runs, and the status stays good, so the loader moves on. I want the lock to take the path a failed connection already takes. So after the data is handled, I check GameEnv.isMaintenanceLock and set the status to WwwError. That reuses the existing overlay and retry instead of adding a separate maintenance screen. Setting it after on_data lets the handler record the lock before the status is checked. I still need to confirm where isMaintenanceLock gets set, probably from the server status.

The test runs against a temp data folder. It copies master.json and the English texts, and writes "maintenance-lock" into server_status.txt. It asserts that loading stops after "Loading Master Data..." and that the overlay reads "Connection failed. (WwwError)". It then deletes the file, clicks the overlay button, and expects "Loading Master Data...", then "Welcome", then the Menu scene. That shows the retry reloads master data and the lock does not stay set.